Code across the game reaches the individual knights through bare numeric indexes into Game1.pc.knights, such as knights[1] for the flame knight. That is hard to read and breaks silently if the knight ordering changes. Each knight should be referenced by its named identity instead.

In lengthen, this file computes the whip direction from Game1.pc.knights[1].position minus the player position. It also places currFWJ relative to knights[1]. The 1 is meant to be the flame knight, but that only holds because the array order happens to match the KNIGHT enum. Elsewhere the same code already indexes with (int)Game1.pc.currKnight and compares currKnight against KNIGHT.FLAME. So the enum is plainly the intended key, and using (int)KNIGHT.FLAME keeps the lookup tied to it. I'm not adding a helper accessor; a cast keeps the edit mechanical and matches the existing currKnight indexing.

Behaviour should stay identical provided KNIGHT.FLAME's value equals 1. That needs a look in the enum definition. The same holds for DEFENCE as 0, TURRET as 2 and TELEPORT as 3, which the other files depend on. The sweep has to cover every literal knights[n], including the flame wave and sword code, the shield bones, the setup and draw switch, and the teleport aura checks. A useful check is that each knight's setup, such as animationSetupFire, still lands on the same object.